Parsing Visio comments crashes with a null reference when an annotation's ReviewerID matches no reviewer in the document's reviewer list. Such comments should still be imported, just without an author name, so that the whole file does not fail to parse.

Right now the comment parser looks up the reviewer with FirstOrDefault on _commentsParserContext.Reviewers, matching ReviewerID.Value against annotation.ReviewerID.Value. It then reads reviewer.Name.Value directly while building the Comment. If no reviewer matches, FirstOrDefault returns null and that access throws, which aborts parsing for a file that is otherwise fine. The existing comment even says the null case exists and that the Name access reads from it.

I'll keep the lookup as it is and make the AuthorName read null-conditional, so a missing reviewer gives a null author instead of an exception. I'm choosing this over skipping the comment or substituting a placeholder name. Content, page id and date are still valid, and leaving out a name is more honest than inventing one. I'll reword the comment to match. Whatever consumes Comment.AuthorName downstream probably needs a look to confirm it tolerates null. A test should feed in an annotation whose ReviewerID has no matching reviewer. It should check that parsing completes, the comment keeps its content and date, and AuthorName is null. A matching-reviewer case should still get the name.